A copy of a Hamilton probe made with Hamilton.Clone does not stay independent. When the probe later reads a new value, the copy's channel readings change along with it. A snapshot should keep the reading it had when it was taken, so that earlier and later values can be compared.

Right now Hamilton.Clone assigns Out.Values[i] = In.Values[i] for each of the cgiChannels entries. The doc comment already admits that whether the entries are shared depends on HamValue being a class. Since the snapshot follows later reads, it is probably a class, and the copy ends up holding the very same channel objects as the probe. Clone could allocate new HamValue instances in its loop, but the comment requires Out to already have 16 allocated Values. So I'd rather copy field by field into Out's existing objects through HamValue's own Clone(In, ref Out). That keeps Out's channel objects distinct, and iChannels stays uncopied as before. I also need to update the comment to match.

For the test, I'll extend the existing Modbus read test. After the first read (dfErg 7.02), I clone into a new Hamilton. Then I rewrite the value file so that "7.02/CDAB" becomes "7.5/CDAB", and read again, expecting SUCCESS. The test should pin down that the probe now reads 7.5 while the copy still holds 7.02.